On iOS, custom map pins are shown wrongly after the map reuses annotation views. Reused markers can keep the previous pin's annotation, tint colour or image, and a dequeued view skips the custom pin setup entirely. Every pin should look as its own settings say, even after scrolling or refreshing the map.

The annotation view delegate asks `mapView.DequeueReusableAnnotation(id)` for a view. It only configures a custom `OMapPin` when nothing comes back from that call. A recycled view therefore keeps whatever it was set up with last time. Its `Annotation` and any leftover `Image` are stale. `MarkerTintColor` is also only assigned when `customPin.Color` is non-null, so a pin with no colour takes on the previous pin's tint. That is the cause of the mismatched markers.

I want to always run the custom-pin branch, and only create an `MKMarkerAnnotationView` when dequeue returns null. After that I reset state on every pass. I set `Annotation` to the current annotation, clear `Image`, and assign the tint from `customPin.Color?.ToPlatform()`, so a null colour falls back to the default. The cast to `MKMarkerAnnotationView` assumes the reuse id only ever yields that type, which I should check against how `id` is built. The icon path further down probably needs the same reset treatment. A test should show a coloured pin, then an uncoloured one reusing the same view, and check that the tint and image are cleared.